The three methods that build external package commands (install, remove and modify) each name their local command variable differently and cryptically. Install and remove use "egp" and modify uses "egpCommand", and neither name says what the value is. Readers have to work out the abbreviation, and the mismatch makes the three nearly identical loops harder to compare side by side. I want all three to use one clear, consistent name for the built command. Behaviour, logging and which entries get stored must stay exactly as they are.

Each of the three loops over _externalPackages asks ExternalPackageCommand to build a command: CreateInstallCommand, CreateRemoveCommand or CreateModifyCommand. It logs the result of GetCommandLine(BootstrapperMode.None) and stores it in Information under package.Id with an indexer assignment. The modify path also sets _allExternals[package.Id] to true before building the command. It then skips the package, with a verbose log, when the factory returns null. The install and remove locals are called "egp" and the modify one "egpCommand". The abbreviation is unclear, and the names differ for the same role.

I'm renaming all three locals to "command". That name fits best because each one holds whatever the factory returns, and it reads naturally in the GetCommandLine call, the null check and the Information assignment. I considered keeping the "egp" prefix or spelling it out in full. I dropped both because the class name ExternalPackageCommand already says what kind of command it is. Each local is scoped to its own foreach body, so reusing the same name in three methods can't shadow or clash with anything.

This is purely a rename inside method bodies. Nothing outside the file should need to change, because no field, parameter or public member is touched. The existing comments also stay as they are: the one about indexer assignment keeping the last command for a repeated id, and the ones about marking externals before building and about null meaning no change. The null check in the modify path must still test the renamed variable, so skipped packages behave as before. No new test is needed. The existing tests covering install, remove and modify command preparation, including the null-skip case, should pass unchanged.